The UI tests walk several user journeys through the tax return window, but J20 and J21 have no coverage. J20 is the breakdown behind line 232, opened by double-clicking the line. J21 is the itemised list behind line 476, opened with its Details button. Nothing checks that entering amounts in these dialogs produces the right running total. Nothing checks that the total lands on the line, both in the engine and in the displayed field. A regression in either flow would go unnoticed. I want an end-to-end test covering both.

The test helpers include a Type that takes an owner object and an outlet name. It looks up the NSTextField through Outlet and then types and ends editing on it. That works when a field is exposed as a named outlet. The line 232 breakdown dialog instead keeps its inputs in a textFields array on its window controller, which I reach through F. So I need to type into an NSTextField I already hold. I'll split Type in two: a core overload that takes the field directly, and the existing owner/outlet version that delegates to it. Existing callers keep working unchanged.

For J20 I create a return with NewReturn and register a Modal handler before double-clicking Line232 on the UserNetIncome page, the third tab item. I assume, as other tests probably do, that Modal sets up what runs once the dialog becomes the modal window. Inside the dialog I type 250 into fields[3] and 100 into fields[4]. I read the live total from the last field before clicking OK. It is probably formatted as "350.0", and the test should pin that exact string so a change in total formatting shows up.

For J21 the Details button sits on the first page of the fourth tab item. I find it by title among all subviews. Its dialog is a list, and adding an entry opens a nested modal with _descField and _amountField. I'll factor that into an AddItem helper: it registers the inner Modal, clicks Add, then clicks OK on the list. Two items, "March" at 300 and "June" at 300.50, should give 600.5. Using a fractional amount checks that cents survive both the engine value and the display. Because the list's OK sits inside AddItem, each call closes the list. Whether a second item really accumulates depends on how Modal chains handlers, and the assertion will catch that if it doesn't.

The assertions compare the engine's GetString with the on-screen text via Shown for both lines. Expected values are "350" and "350 00" for line 232, and "600.5" and "600 50" for line 476. Checking both layers confirms that OK writes the value into the engine and that the field refreshes.